The resource marker interfaces now live in the shared assembly, which other parts also use. As a result, the generic resource factory picks up template classes that belong to those other parts whenever their assemblies are loaded, and builds resources it should not. Child resources are also unreliable. The child template is chosen by a loose name match, so the result depends on type order. Its plural name is also read in a way that can fail or return the wrong value. The factory should build only this integration's templates and resolve each child to exactly its own class.

Right now the constructor scans every assembly in the AppDomain for concrete classes that implement IGenericResourceMarker. Before, the marker belonged to this integration, so only its own templates matched. Now that the marker sits in the shared assembly, any part that implements it gets swept in. I will limit the scan to the factory's own assembly plus the loaded assemblies that reference it directly by simple name, which covers the parts built on this Helper. The same filter goes into SpecificResourceFactory, GenericResourceTrackingFactory and both scans in ServiceFactory, so they all agree. A few limits stay as they are. The match is on direct references only, so an assembly that reaches this one only through another won't be scanned. GetTypes can still throw for the assemblies that remain in the scan. Assemblies loaded after construction are still missed.

When building a child resource, the code takes the first type whose name contains kindName. With more candidates in play, a longer class that happens to contain the child's name can win, depending on enumeration order. I'll require the exact name kindName + "Resource", the same convention ResourceDataSource uses, instead of reordering types or adding tie-break rules. The plural name is currently read through a PropertyInfo taken from the parent's type but invoked on the child instance. That only works if both classes share a compatible PluralName, and otherwise reflection throws. I'll take the property from the child's own type.

A test should load a foreign assembly that implements the shared marker and check that StartBuildAll ignores its classes. It should also include two templates whose names both contain a child's kindName and check that only the one named exactly kindName + "Resource" is used. Finally, it should check that the child's PluralName is the key looked up in ChildResourcesParentToChildFields.